On Mono, the UI test harness that auto-answers message boxes records empty or useless text. The message body is not exposed as a child control's Text there, so assertions on which prompts appeared cannot see the actual message. Setup also touches the embedded resource only after the settings have been read, which does not match the real startup order. Both should behave as the application does on Mono.

The harness watches open forms, picks those whose type name is "MessageBoxForm", and on the UI thread records the joined Text of its child controls plus the form caption, then sets DialogResult to the chosen answer. On Mono the message box probably draws its text itself and stores it in the private instance field msgbox_text, not in a Label. So the joined control text holds only button captions and the real message is lost. I read that field by reflection with NonPublic | Instance binding and append the caption as before. This ties the harness to a Mono internal, but it is a test-only hook and no public API gives the text. If the field is missing, GetField returns null and the call throws, which I would rather see than a silently empty entry.

Separately, setup loads Properties.Resources.CountStock after ReadSettingsFile and after showing the parent form. The comment says Main.Designer does this before ReadSettingsFile, so I move the access ahead of OpenDatabase to mirror that. A test should check that a known prompt's message body shows up in lstTexts.